Code that holds an order transaction analysis list through its IOrderTransactionAnalysisList interface cannot read or set the selection date or the billed, paid, adjustment, write-off, refund, scheduled, balance, unapplied and net balance subtotals and totals. Callers have to cast back to the concrete list class to get at these figures, which ties screens and reports to the implementation. These values should be available directly through the interface, with the same names and behaviour as today, including the sign-reversed scheduled display values and the computed net balances. Code that already uses the concrete class should keep working unchanged.

The list class already has a full set of public properties in its Properties region: SelectFromDate, the ten SubTotal figures and the ten Total figures. Each is plain storage over a private field, except for a few. SubTotalScheduledAmountDisplay and TotalScheduledAmountDisplay are read-only and return the scheduled amount multiplied by -1. SubTotalNetBalanceAmount and TotalNetBalanceAmount recompute their value on every read from balance and scheduled, so anything assigned through the setter does not persist. None of these properties carry an Implements clause, so to the interface they are just extra members of the class.

That is the cause of the problem. VB does not map class members to interface members by name. A member only counts as an interface implementation when it says so with Implements. So even if IOrderTransactionAnalysisList declares matching members, nothing here fulfils them, and a caller typed to the interface cannot see them. I want each of these properties to declare the interface member it implements, keeping its public name and accessibility.

One option the code suggests is to leave the class alone and have callers DirectCast to the concrete type wherever they need totals. That is exactly the coupling the interface is meant to remove. Another is explicit, private interface members that forward to the public ones. That doubles the surface for no gain, because the names already line up one to one. Adding Implements to the existing public properties keeps one definition per value. Callers of the concrete class, and any data binding by property name, see no difference. This is the same kind of alignment that is under way for other classes in the accounting and fund-raising areas, where members are being matched to the interfaces that declare them.

What else has to change: IOrderTransactionAnalysisList must declare every one of these members with the same shape. SelectFromDate is a read-write Date, and the totals and subtotals are read-write Decimal. The two Display properties have to be ReadOnly in the interface too, since a ReadOnly property cannot implement a read-write interface property. If the interface already declares any of these, I still need to check that each signature matches exactly. A mismatch, or a member left without Implements, is a compile error. The compiler will flag any slip, but the interface declarations need a look alongside this class.

Edge cases are about keeping behaviour identical. The net balance setters still exist and still have no lasting effect, because the getter recomputes from balance and scheduled. Exposing them through the interface does not change that, but callers who now reach them through the interface should not expect an assigned value to come back. The Display values stay derived from the stored scheduled amounts, not stored on their own. The private fields, the getters and the setters keep exactly their current bodies. Only the declarations gain the Implements clause.

A test should create the list, hold it only as IOrderTransactionAnalysisList, and check each value through that reference. It should set SelectFromDate and a few totals and subtotals through the interface and read them back. It should check that the Display properties return the negated scheduled amounts, and that the net balance properties follow balance and scheduled rather than any assigned value. A compile-level check that the class still satisfies the interface covers the rest.